The backup reminder needs to know when the stored records last changed, but nothing records that moment today. Saving changes to records should keep a last-modified date in the metadata, so the reminder measures from the latest real edit and not from some other point.

Right now the save path in the context validates each changed entry and then writes, but nothing stamps the time of the change. The metadata has a DateCreated entry and a DateLastModified key, and the backup reminder wants to count from the last edit to the records. I'll hook into the save: if any changed entry is an Item, I look up the DateLastModified metadata row, add it if it is missing, and set its value to DateTime.Now. I limit this to Item changes, so a save that only touches metadata does not move the timestamp and does not keep firing itself.

Older data files probably have no DateLastModified row, so the create-if-missing branch covers them. The value is written with the current culture's DateTime formatting, so I need to confirm that AsDateTime parses it back the same way. In the test that imports data, I'll assert that DateLastModified is at or after DateCreated. That checks the row exists after items are saved and that the stored value parses back in a sensible order.